The bulk copy code that maps ADO field types to SQL Server parameter types no longer builds. Its type-mapping function, the variables that hold its result, and the checks in the insert and update preparation all name the parameter type enum as if it lived under SqlClient, and that name does not resolve. The file should compile again with every ADO type mapping to the same SQL Server type as now, the same types rejected with the same messages, and the numeric parameters for decimal, float and money columns still built as they are today.

The class prepares an update command and an insert command from an ADODB recordset. For each field, PrepareINS and the update preparation call SQLType(fld.Type) and store the result in eType. A Select Case on eType then sends the four numeric kinds (Decimal, Float, Money, SmallMoney) to a branch that adds the parameter with fld.DefinedSize and sets Precision and Size from the field. SQLType itself is one large Select Case over ADODB.DataTypeEnum. It returns Image, BigInt, Binary, Bit, Char, Money, DateTime, Decimal, Float, UniqueIdentifier, Int, Real, SmallInt, TinyInt, VarBinary, VarChar, Variant, NVarChar or NChar. For BSTR, Chapter, Empty, FileTime, IDispatch, IUnknown, the long variants, PropVariant, UserDefined, VarNumeric and the others it throws "'X' Column Type not supported". Any type it does not list falls out of the Select and returns 0, which is BigInt.

The fault is only in how the enum is named. Every reference is written SqlClient.SqlDbType. SqlDbType is defined in System.Data, not in the System.Data.SqlClient namespace, so the qualified name has nothing to bind to. SqlClient.SqlTransaction in the method signatures is correct and stays as it is, because that type really does live under SqlClient. Code nearby in the project already writes SqlDbType.TinyInt unqualified when adding parameters to a SqlClient.SqlCommand. That shows the bare name resolves through the System.Data import, and it is the form I should match.

I could add an Imports alias so that SqlClient.SqlDbType points at System.Data.SqlDbType. That would keep the text unchanged, but it would make the code claim a namespace the type is not in, and it would differ from the rest of the project. Writing System.Data.SqlDbType in full would also work, but it is verbose and still inconsistent with the bare form used elsewhere. So I will change the SQLType return type, the two eType declarations, the two Case lines and every Return in SQLType to plain SqlDbType. I am confident the bare name works here because System.Data is imported at project level, as the other code shows. If this file turns out to need its own Imports System.Data, I will add it.

Behaviour must not change. The enum members are identical under either name, so each ADO type keeps its current mapping. adDate, adDBDate and adDBTime still map to DateTime, as does adDBTimeStamp. The unsigned integer types still map to their signed counterparts, and adNumeric still maps to Decimal alongside adDecimal. The fall-through returning 0 as BigInt is untouched, as the summary comment describes. The numeric branch keeps exactly the same members, so the same columns still get the precision and size handling.

Other files that spell the enum as SqlClient.SqlDbType need the same fix, and I should search the project for that text rather than assume this file is the only one. The summary comment on SQLType names no namespace, so it needs no edit.

A test should call SQLType for each ADODB.DataTypeEnum value it handles and check the SqlDbType it returns. It should check that the unsupported types throw with their current messages, and that an unlisted type yields BigInt. A second test should prepare the insert and update commands for a recordset containing a decimal, a money and a varchar field. It should confirm that each parameter gets the expected SqlDbType and that the numeric ones receive the precision and size values the code sets.